Cap IDs across the rider states are bare integers, like the jump caps 12, 14, 16, 18 and landing caps 13, 15, 17, 19 in Jump. These are hard to read and easy to mistype. Each cap should be referred to by a meaningful name, and behaviour must stay the same.

In Jump, two parallel arrays hold the cap numbers for the four tricks: jumpCaps is 12, 14, 16, 18 and landCaps is 13, 15, 17, 19. They are indexed alongside jumpNames and landNames, so trick N's jump cap sits at the same index as "trickN_JumpIdle". Nothing in the numbers tells a reader which trick or phase they mean. The other states have the same problem with 0–11 for carving, speed turns, balancing, shoving and knockdown. I am moving every state onto shared named cap constants in CapsConst, which the other states are switching to as well.

Here I only swap the literals for CAP_TRICK_0N_JUMP and CAP_TRICK_0N_LANDING. Order and array length stay the same, so the indexing against the animation names still lines up. I still need to check that each constant's value equals the literal it replaces. A simple test should assert that jumpCaps and landCaps still come out as 12/14/16/18 and 13/15/17/19.